Timed cues in EventQueue misbehave once the system's millisecond tick counter wraps, which happens roughly every 24.9 days of uptime. Near the wrap, a due time can compare wrongly, so a cue fires far too early or not for weeks. Long-running processes need cues to fire on schedule across the wrap.

Enqueue stores the due time as Environment.TickCount plus the delay in entry.Score. The dequeue loop then treats an entry as due when TickCount >= Score, or when Score is 0. TickCount is a signed int that goes from int.MaxValue to int.MinValue. If the addition overflows, Score ends up hugely negative and the entry looks due at once. If the wrap happens after enqueueing, TickCount drops below Score and the entry stalls until the counter climbs back, which is weeks away. An existing comment in Enqueue already flags this. I'll drop it there and note the fix at the comparison instead.

The fix is the usual wrap-safe test: TickCount - Score >= 0. Unchecked subtraction gives the right signed distance as long as the due time is within about 24.9 days of now. Delays longer than that still break, but that's acceptable here. The Score == 0 check still lets Score 0 mean "due now". It should stay, though a computed due time that happens to equal 0 also hits it. I should check that the project doesn't build with checked arithmetic, or the subtraction would throw. I should also look for other places that compare against Score directly. A test should put TickCount near int.MaxValue and enqueue with a delay that crosses the wrap, then confirm the entry is not due early and becomes due once the delay has passed. That probably needs an injectable clock.